The profile-name dialog sets the Save button's Enabled state with redundant conditional expressions of the form "condition ? true : false". This noise makes the two rules about when Save is enabled harder to read. The code should state those rules directly, and the dialog's behaviour must not change.

Save's Enabled state is set in two places. In the first, after SelectAll on m_textboxProfileName, Save is enabled when the text is not null or empty, even if it holds only spaces. In the second, the TextChanged path trims only space characters, and Save is enabled when the trimmed length is above zero. Both places wrap a boolean in a ternary that returns true or false. That adds nothing. It also hides the fact that the two checks are deliberately different, which the comments beside them point out.

I assign the boolean expressions directly. I keep each condition exactly as it is: IsNullOrEmpty on the raw text in one place, a length check after trimming only ' ' in the other. Merging them or trimming all whitespace would change when Save is enabled. A test should check three cases: an all-spaces name enables Save through the first path, the same name leaves Save disabled through TextChanged, and an ordinary name enables it in both.